This resource pool code is harder to read than it should be. Several different objects share the local name `gameObject`: the engine's root object, the freshly instantiated pooled copy of a prefab, and the object being cleared. There are also throwaway temporaries that only get returned or tested once. I'd like the code tidied so each variable's role is obvious from its name, with no change to how loading, pooling or clearing behaves.

Right now the lazy setup that creates `PoolObject` and `InstanceObject` fetches `KEngine.Instance.GetObject()` into a local called `gameObject` and parents both holders under it. A few lines later, the load path instantiates a `GameObject` resource into another local also called `gameObject`. That copy is parented to `PoolObject`, deactivated, stored in `prefabPool[path]` and returned. In the clearing loop, `gameObject` is the object passed to `DestroyOnClear`. The same name stands for three unrelated things, and it reads like Unity's `Component.gameObject`. So I'm naming them for what they are: `engineObject` for the root and `copy` for the pooled instance. I'm leaving the clearing loop's `gameObject` alone, since it is the object being handed in and the name fits there. I'm also inlining `res` in `AddResource` and `isReturn` in the loop, because each is used exactly once.

This is purely a readability change. The rename is limited to each local's own block, so I only need to check that no other use inside those scopes still refers to the old name. The observable behaviour has to stay identical. A GameObject resource is still cached and returned as an inactive copy under `PoolObject`. Other resource types are still cached as the loaded asset. A failed load still isn't cached. `AddResource` still returns whatever `GetResource` gives, and the clear loop still stops at the first cache whose `DestroyOnClear` returns true. Existing tests that cover those points should pass unchanged, and that is what I'll rely on.